When the console loop sends a message to an object, the command looks the object up by name twice: once to check that it exists and again to deliver the message. The lookup should happen once, so the check and the send use the same object.

In the command loop, a line with more than one word calls GameObject.Find(words[0]) to test for null, then calls GameObject.Find(words[0]) again and sends words[1] with words[2] as the argument when there is one. The name is resolved twice. That wastes a lookup. It also means the object that passed the null test may not be the one that gets the message, if the scene changes between the two calls or if Find returns something different on the second call. It is probably harmless today, but it is fragile.

I am using a pattern variable in the else-if condition rather than a local declared before the chain. A local would force a Find even for one-word lines or answer assignments. With the pattern, Find still runs only when words.Length > 1. I keep the explicit receiver != null as well as the type pattern because GameObject may override equality, as Unity's does, and the pattern alone would not catch that case. Behaviour should otherwise stay the same. A test should cover sending to an existing object and to a missing name, where nothing should be sent and Step still runs.